The scene builder gives the game over "Continue" button, the deportation "Continue" button and the ending texts fixed English labels ("Continue", "Ending 0", "Ending 1", and so on). So these screens stay in English when the player picks another language, and the ending panels show placeholder text instead of the real ending story. These labels should come from the current language's strings, and switching languages at runtime should update them. For example, the game over button should read "Weiter" after switching to German.

Today the screens are built with Btn and Label, which bake a literal string into the Text child. Nothing connects those texts to the localization system, so a language change leaves them untouched. The ending scrolls in BuildEndGameView are also filled with "Ending " plus the index as a placeholder. The project already has a LocalizeMe component with a key field, and it probably fills and refreshes the text from the current language's strings. Attaching it is simpler than pushing translated text in from each view, and it stays correct when the language changes mid-game.

I'm adding a small LocalizedBtn helper. It calls Btn with an empty label, finds the "Text" child that Btn creates through Label, and puts LocalizeMe on it with the key. Both "Continue" buttons use S_MENU_CONTINUE. The ending labels get keys S_END_ followed by the index. Those keys, and LocalizeMe setting the text at startup and on reload, need checking in the language files and in LocalizeMe itself, because an empty label with a missing key would show nothing.

A test should start in English and open game over. It should check that MainMenuButton/Text reads "Continue", then switch to German and check that the same Text object now reads "Weiter". That proves the label refreshes rather than being rebuilt.